The recent-items list wires the icon click through event helpers written only for that icon. They probably duplicate the general left-mouse-down helpers used elsewhere. The wiring should go through the shared helpers, with the same click behaviour, so there is less one-off code to maintain.

Right now the icon event is built with BorderIconEventAdder and BorderIconEventRemover, which take the whole kit and presumably find the border icon inside it. BorderIconHandlerFactory supplies the delegate. I believe these do the same job as the general mouse-left-down adder, remover and left-button handler factory, only tied to one control. Related code is already moving the same way, for example toward a shared SizeChangedHandlerFactory and shared tree and list closure factories. So I want to pass kit.border_icon straight to the general adder and remover and use the shared factory.

The main risk is the event itself. I still need to confirm that the old pair subscribed to the left-button-down event on border_icon and not to another event or control. The adder and remover must also target the same control, or a handler attached here could not be detached. Once nothing else uses the old three classes, they can go. A test should check that one click on the icon runs TabbleItemClickHandler exactly once, and that removing the handler stops further calls.